ChallengeGraph has two near-identical loops for finding the first open challenge: one searches everywhere and one searches at a single location. The scan logic should live in one place, so that a change to how challenges are picked is made once and the two lookups cannot drift apart.

Right now GetChallenge walks Challenges in order and returns the first node for which IsOpen is true, falling back to s_noChallenge. GetChallengeForLocation does the same walk, adds a node.Location == location check, and after the loop probably returns null, since it has no s_noChallenge fallback. I want one private scan that takes a flag for whether to filter by location, plus the location, and returns the first match or null. GetChallenge keeps mapping null to s_noChallenge, and the location variant passes the result through as it is. I use an explicit flag instead of treating a null location as "anywhere", because a caller could ask for a null location on purpose and that should still compare against node.Location.

Behaviour must not change. The order of iteration stays the same, and so do the two fallbacks: s_noChallenge versus null. Tests should pin down that the first open node wins in both lookups. They should also check that closed nodes are skipped, that a location with no open challenge gives null, and that GetChallenge with nothing open gives s_noChallenge.